The class that tracks which sockets are waiting for a reply to a given command byte and SIM-plus-IP string is hard to read. Its main field has the same name as the action it records, and the add and remove methods use meaningless local names such as `temp_1`. The add method also keeps two separate list variables that do the same job. I want clearer names for the field and the locals, so that the nested command → SIM → socket-list structure is obvious at a glance. Behaviour and return values must stay exactly as they are.

The class keeps a nested map from command byte to SIM-plus-IP string to the list of sockets waiting for that reply. The field holding it is called `SendCmd`, which reads like a method or a verb rather than a collection. Inside the add method, the inner dictionary is `temp_1` and the socket lists are `sock_User` and `sock_all`. They are two names for the same kind of thing, and each is used on a different branch. The remove method repeats `temp_1` and `sock_User`. None of this is wrong, but anyone tracing which level of the map a variable belongs to has to keep re-deriving it.

I rename the field to `SendCmdList`. In both methods the inner dictionary becomes `simSockList`, since it is keyed by the SIM string and holds socket lists. The socket list becomes `listSocket`. In the add method the outer else branch used `sock_all` only because `sock_User` sat in the same scope. Each branch assigns the list before using it, so a single `listSocket` local is enough and one declaration goes away. I could rename the methods or restructure the redundant write-backs too. Reassigning `simSockList[strSim]` and `SendCmdList[bytCmd]` after mutating objects already held by reference adds nothing. I leave those statements alone so the change stays a pure rename and the logic is untouched line for line.

Control flow must stay identical. Adding to an unknown command byte creates both levels and returns true. Adding to a known command with a new SIM key creates the inner list and returns true. Adding a socket not yet in an existing list appends it and returns false. The remove method still removes the socket, drops the SIM key when its list reaches a count of 0, and writes the inner dictionary back. It still leaves the command-byte entry in place even when it becomes empty. I keep all of that, locking on `objLock` included.

The field has no access modifier, so it is private, and the rename should only affect this class. I'll still search the project for `SendCmd` in case the class is partial or something reaches the field through reflection. A search will also catch any comments that mention the old name. The summary comment above the field already describes the structure and needs no change.

A test should pin down the observable behaviour, which is unchanged. The first registration for a command and SIM returns true. A second, different socket for the same pair returns false. Registering a new SIM under an existing command returns true. After every socket for a SIM is removed, adding a socket for that SIM again returns true, because the key was dropped. Those cases exercise every branch the renamed locals touch, so they would catch a slip in the rename.